The Product entity's column definitions no longer match the database. Price and ProductStatusId are declared nullable although every product row has them. PrimaryVendorId is declared non-nullable although products can lack a primary vendor. The table's ModifyDate column has no property at all. As a result, code loading products without a vendor can fail or read a misleading zero, callers must null-check values that are always present, and nothing can read or set when a product last changed. The entity should mirror the current schema so that loads, saves and change tracking behave correctly.

Product is built from paired parts. Each column has a static EntityColumn that records its CLR type, and a virtual property that reads and writes through GetColumnValue and SetColumnValue with the same type argument. Today four of these disagree with the schema. Price is typed decimal?. ProductStatusId is typed long?. PrimaryVendorId is typed long. ModifyDate has no column or property at all. The entity is probably just stale after schema changes.

The cause is a mismatch of nullability and a missing column, and each needs both halves fixed together. If I change only the EntityColumn type, the generic GetColumnValue<T> call no longer matches what the column holds. Casts or conversions in the base Entity machinery may then fail at runtime. So for each property I change the declared column type, the property's return type and the generic argument as one unit.

I could leave Price and ProductStatusId nullable to be lenient, but that keeps pushing HasValue checks onto callers for values the database guarantees. It also hides real data problems. Going the other way, PrimaryVendorId must become long?, because a product with no vendor would otherwise surface as 0. That looks like a valid foreign key, or it may break materialization when the row is null.

I add ModifyDate as DateTime?, with the column declared before DepartmentId and the property in the matching spot. This follows the ModifyDate column being added to InvStoreQty in the same pass. Other entities are being brought into line at the same time: InvStoreQty.ProductId becomes non-nullable, WebQtyPushRequest gains CreateDate, and there is a new PriceChangeAudit entity whose ProductId is a non-nullable long. That entity records original and resulting price values as decimal, so Price being a plain decimal fits.

The type flips break source compatibility, so callers need a look. Code that reads Price.Value, Price ?? x, or Price.HasValue stops compiling, and so does the same on ProductStatusId. Code that assigns PrimaryVendorId to a long, or passes it to a method that takes long, now needs explicit handling of null. Comparisons like PrimaryVendorId == 0, used as a "no vendor" sentinel, should probably become null checks. Those callers are the real behavioural change, so I want to find them across the solution. Any UI bindings or queries keyed on these properties, and any mapping or persistence metadata outside this class, may also need updating to match.

Tests should pin down several things. A product with no primary vendor loads with PrimaryVendorId as null, not 0. Price and ProductStatusId round-trip as non-null values through a save and reload. ModifyDate reads null when unset and persists a value when set. A cheap reflection check would also help: for every static EntityColumn on Product, the declared type should match the corresponding property's type. That would catch this kind of drift directly the next time the schema moves.